The vacuum state for common monsters no longer builds cleanly. Its two signal handlers (the vacuum sequence and the state's own enter/update/leave handler) switch on the signal but label each case with an integer-cast signal value. The handlers should compile and react to enter, update and leave exactly as they do now.

Both switch statements in CommonVacuumState label their cases as (int)Signal.Enter, (int)Signal.Update and (int)Signal.Leave. The switch itself is on the signal parameter, whose declaration sits outside the lines I am touching. It is probably already typed as the Signal enum rather than int. If so, C# rejects the labels, because an int constant other than a literal zero does not convert implicitly to an enum governing type. The casts look like leftovers from a time when signals travelled as plain integers. I should confirm the parameter type in StateBase and in these handler signatures before relying on this.

The fix is to use the enum members directly as case labels. I prefer that to casting the switch expression to int, because it keeps type checking on the labels and reads naturally. The bodies stay the same: enter still seeds fluctuationAngle and clears force, update still checks IsEndOfBattle or runs updateSequence, and leave still freezes the dynamics handle or decrements KnockBackRejection. A check should confirm the file compiles and that each signal still reaches its matching branch.